Exporting a federation query to a file storage fails when the requested fields include one the result table does not hold, for example a calculated field defined on the data member, or a field name that simply is not there. The export should write the fields the table does have and leave the others out, so a data source with calculated fields can still be exported.

ExecuteReader maps each name in dataFields to its index in data.Data.Schema by column name. If any index comes back as -1, it throws an ArgumentException naming the missing field. Calculated fields are not columns of the federation result table, so probably the export passes their names through, and the whole export throws. The fix that the code points to is simply to drop the -1 indexes rather than fail. The DataTable columns and the reader are built only from the indexes that remain, so they line up with the schema. Order is kept because filtering does not reorder. An unknown name is now silently skipped too. That is acceptable for an export but worth stating in the summary, whose "throws" sentence must go.

In the tests, the export case should add a calculated field such as "Next" on AllOrders and still expect only Id and CustomerId in the file. The old assertion that an unknown field throws becomes a limited export of "Unknown" and "Customer", which should write just the Customer column. The separate throw for an empty field array presumably comes from elsewhere and still needs a look.